The level tests show that a revolver shot hits a zombie and spends ammo, but they never check what the zombie does next. They also don't cover fat zombies. I want two behaviours pinned down. First, a zombie that was standing still should come for the player once it is hurt. Second, when a fat zombie is shot until it bursts, its blast should hurt a fat zombie 6 m away without killing it, and Google Play must not hear of a kill from that blast. Both are easy to break without anyone noticing, and a false achievement unlock reaches players.

Today the revolver test loads level 2 and spawns a zombie 8 m ahead. It checks that the aim is hidden, taps the shot button, and then checks that the gun goes back to idle, the magazine holds 5 bullets and 84 remain in reserve. Nothing checks how the zombie reacts. A normal zombie walks at the player anyway, so a check on the zombie alone would prove nothing about the hit. I'll freeze it with `SetBehaviour(AIController.AIBehaviour.Frozen)` so that any approach has to come from being hurt. Then I'll step up to 300 frames until it is closer than 4 m.

For the hit to reach the zombie, the prefab's `HitBody` has to name its `ZombieController`, as the editor sets it. The test scene probably doesn't carry that link, so I'll set it on `scene.zombiePrefab` before spawning. That way every zombie spawned from the prefab inherits it.

The fat case needs its own test. I'll build each fat zombie from a bare GameObject on the `LevelScene.Zombies` layer. Each gets a `NavMeshAgent`, an `Animator` and a `ControllerLOD`. It also gets a 1×4×1 box collider so a shot can hit it, a frozen `FatZombieAI`, and a `HitFat` whose explosion is an empty object. This keeps the test independent of whatever fat prefab the game ships, and the blast itself does nothing visible. I'll place one fat zombie 12 m ahead and the other 6 m to its side, and fire twice.

The checks are threefold. The shot zombie must be destroyed, which Unity's null comparison tests. The neighbour's `life` must fall in the range 0 to 49, so it was hurt but is still there. `BUTTERFLY_EFFECT` must be absent from `GooglePlayManager.instance.unlockedAchievements`. One edge case still needs a look: whether two revolver shots always burst a fat zombie, since the test depends on that. Freezing both zombies keeps the 6 m spacing fixed, so the blast's reach is what gets tested. Both tests end with `NoExceptions()` so a failure elsewhere in the hit path can't pass silently.